The snow disaster's live count of snowballs goes wrong. A single snowball can be taken off the count twice: once by its timed removal and again when it is destroyed on impact. Also, short lifetimes give a negative wait. Each snowball should decrement the count exactly once, whatever path ends it.

Right now a snowball calls DisasterSnow.removeSnow() from two places. One is the else branch that destroys it after 0.1 seconds. The other is the timed coroutine, which schedules Destroy(gameObject, timer), waits timer-2f seconds and then decrements. If the ball hits something during that wait, the else branch decrements and the coroutine still decrements afterwards, so the count drifts low. The wait is also negative when timer is less than 2. I would rather not push the reconciliation into DisasterSnow, because the ball itself knows whether it has already been counted.

So I'm adding a per-instance removed flag. Both paths check it before calling removeSnow and set it right after. The coroutine will only yield when timer > 2f, and otherwise decrements at once. Destroy still runs as before. A test should end a ball by impact, end another by timer, end a third by both, and check that each one lowers the count by exactly one.